The "Eingabemodus öffnen" button on the PC panel has a misspelled control name, button_pc_einagbemodus_oeffnen, where its siblings follow the button_pc_<feld>_oeffnen / _speichern pattern. This breaks the naming scheme that code relies on. The English-translation code has to use the odd spelling. The UI test has to special-case the entry-mode field instead of building the control name the same way it does for commands and table. The button should be named consistently, button_pc_eingabemodus_oeffnen, so code and tests can find it by the regular pattern. Its look, text and behaviour must stay exactly as they are.

Today the designer file declares, creates, configures and adds to panel_pc a Button whose field and Name property are both "button_pc_einagbemodus_oeffnen". The letters in "eingabe" are transposed. Every neighbouring control is spelled correctly: button_pc_eingabemodus_speichern, button_pc_tabelle_oeffnen, button_pc_tabelle_speichern. The Click handler already has the right spelling, Button_pc_eingabemodus_oeffnen_Click, so only the control identifier is wrong. The button works for the user, but anything that looks it up by name has to know about the typo.

The cause is a plain typo that spread everywhere the field is referenced. There are five places: the construction, the panel_pc.Controls.Add call, the comment header of its property block, every property assignment including Name, and the private field declaration near the end of the file. The Name string matters as much as the field. Tests find controls by that string, so fixing the field alone would leave lookups by name broken.

I'll rename it everywhere in one go. The alternatives are worse. I could leave the name and keep the special case in the test. I could also add an alias property with the correct spelling. Either one keeps the inconsistency alive and adds code just to work around it. A straight rename keeps the designer file in the shape the Windows Forms designer writes, and it still opens cleanly there. All property values stay the same: the pale yellow back colour, the DimGray border of size 2, the hover and press colours, the Flat style, Location (10, 100), Size (145, 35), TabIndex 21, the text "Eingabemodus öffnen", and the existing Click handler wiring. The change is only a rename.

Other files follow from it. The language-switch code sets button_pc_einagbemodus_oeffnen.Text = "Open Entry mode", and that reference has to use the new name or the build fails. The UI test builds the lookup name with a ternary that maps the "eingabemodus" field to the misspelled name. It can now use "button_pc_" + feld + "_oeffnen" for every field. I should search the whole solution for "einagbe" in case something else uses the old name. That includes a resources file or any other form, and string-based references, which the compiler won't catch. The .resx for this form probably has no entry for it, since nothing here is localized through resources, but that is worth a quick check.

Edge cases are small. The field is private, so nothing outside the form class can use it except by reflection or name lookups like the test's. TabIndex and the order in which controls are added to panel_pc stay the same, so keyboard navigation doesn't change. No user settings or saved files store control names as far as I know, but that needs the grep above to confirm.

For testing, the existing round-trip test should pin it down. It saves each field to a file, clears the text box, clicks the matching "_oeffnen" button found by the regular pattern, and expects the content back. With the special case gone, it covers "eingabemodus" the same way as the other fields and fails if the name drifts again. A quick check that switching to English still sets "Open Entry mode" on the button would cover the language path too.